In the code that builds a temporary line from two points, scales them by ten and passes it to the physical-touch logic, the local holding the line's measured extent is called `oldSize`. Nothing about it is "old", so readers misread it. It should have a name that says what it holds, with no change in behaviour.

The block creates a Line from points[0] and points[1] scaled by 10 and places it at 0,0 on the Canvas. It then computes the absolute X and Y differences into a Point named `oldSize`. That value drives Measure and Arrange before UpdateLayout and the call to logicPart.physicalTouch. The name suggests a previous size being kept or restored, but the value is simply the bounding extent of this line. So the only fix is to rename the local to `lineSize` and update its four uses.

I'm keeping the Point type and the same arithmetic so nothing about the layout changes. Switching to a Size directly would be tidier, but that is a separate change. The variable is local, so no other code needs updating. The only check needed is that it still compiles and that touch detection on lines still behaves as before.